Cleaning the caches container by number evicts the wrong organizations. An organization whose repositories are still cached loses its organization-level caches, such as its ACL cache. An organization with no repository cached any more keeps its caches indefinitely. Eviction should drop only the stale organizations with nothing cached beneath them, and keep the caches of organizations that are still in use.

In the cleanup, after the repository containers to remove are picked, the code collects the org ids of the repository keys that remain into orgIdsInUse. It then selects organization containers ordered by LastUse, filtered to those older than lastDateToClean and whose key is in orgIdsInUse. That test is inverted. It targets exactly the organizations that still have a cached repository, and it spares the orphaned ones. The comment repeats the same mistake ("still have a repository container"). The fix is to negate the membership check and reword the comment so it says "no repository container left". I'm keeping the rest of the logic as it is, including the Take count computed from all organization containers rather than the filtered ones, since the comment calls that out deliberately.

The test should reproduce the scenario end to end through CachesContainer. Set organization ACL caches for orgs 1 and 2 first. Then, after short sleeps so the LastUse values differ, set a repository cache for org 1 followed by one for org 2. CleanByNumber(50) should evict the older repository, org 1's, leaving org 1 with no repository. Org 1's cache should then be gone and org 2's kept. The test depends on the sleeps ordering the timestamps and on the 50% Take counts rounding to one entry each.